Fetching the message list can fail outright when the server returns malformed data, for example bad JSON or an unexpected field type. When that happens the coroutine dies quietly and the message list never refreshes. One sender nickname that fails to decrypt should not throw away the whole list. Other parsing failures should be reported through the usual error message path rather than lost.

Today GetMessageList waits for the request, then builds a JsonReader on the result and casts the deserialized value to a dictionary. It walks the memo arrays, converting IDs and timestamps and decrypting each sender nickname with m_AES.AESDecrypt256. At the end it calls SetupCostData, SetupGameData and MySaveDataChanged(EMode.MODE_MSGLIST). Nothing guards these steps. A malformed payload, a failed cast or Convert call, or a nickname that will not decrypt throws out of the coroutine, and no one is told. I plan two layers. The first is a narrow try/catch around the nickname decryption that falls back to string.Empty, so one bad nickname still leaves the mail entry in the list. The second is an outer try/catch around everything from the JSON parse to the final UI refresh, which reports the exception through CLHSErrorManager.ShowMessage with EType.MSG_EXCEPTION.

The outer block has to start after the request's yield break and yield return statements, because C# forbids yield return inside a try that has a catch. I'll check that none sit inside the wrapped region. A test should check two things. A payload with one undecryptable nickname should still give the full list, with an empty name for that entry. Malformed JSON should show the exception message instead of failing silently.